Decorative objects that spin in place do not keep their starting orientation. If one begins tilted, say 20° on x and 30° on z, the first frame throws away the x tilt and resets the spin angle to a near-zero value, so it snaps to a different pose before it starts turning. Tilted spinners should keep their x and y tilt and continue spinning smoothly from the z angle they were placed at. The decor tests also need a case that fails while this is broken.

MainSceenObjectRotation reads `transform.localRotation.z` in Start and uses it as the starting angle in degrees. Each Update then rebuilds the rotation with Quaternion.Euler from `localRotation.x`, `localRotation.y` and the accumulated angle. Those are raw quaternion components, values between -1 and 1, not angles. The existing wheel test never catches this because the wheel starts at identity, where the components and the Euler angles are both zero. The fix is to read `eulerAngles` everywhere the code expects degrees. The same misuse appears in AnimationController's enemy flip, so I will correct that as well.

To lock this in, I am adding a second spinner, "tilted", to the decor test. It starts at Euler(20, 0, 30) and keeps the default intensity of 0.5. Over the same run, the wheel at intensity 2 turns 25°, so the tilted one should turn a quarter of that, 6.25°, and finish near (20, 0, 36.25). Comparing vectors within 0.5 checks that the x tilt survives and that the spin continues from 30, not from about 0.26, which is what a quaternion z component would give.

One edge case is that eulerAngles returns angles normalised to 0–360, and reading x and y back every frame could change representation near gimbal limits. At 20° on x and 0° on y that should not happen, so the test stays in that range.

The mover setup in the screen test also repeats the same boilerplate used in the motion tests: make an object, add MoveAnimationHandler, clear gameObjsToMov, and set animType, movVector and totalTime. MotionKit now has a Mover helper for this, so I will use it here. Any test-specific settings, such as considerX and considerY, stay inline.